Every screen that has a top toolbar repeats the same five lines in OnCreate: set the layout, find the toolbar, make it the support action bar, set the title, and turn on the Up arrow. The copies can drift apart, and each new screen has to copy them again. The toolbar setup should live in one shared place that each screen calls in a single line, with no change in how the screens look or behave.

Today this pharmacy search results activity calls SetContentView with activity_pharmacy_search_results and then runs SetSupportActionBar with psrToolbar. After that it sets pharmacy_search_results_title as the title and enables SetDisplayShowHomeEnabled and SetDisplayHomeAsUpEnabled. Other activities, and the static helpers that take a BaseActivity such as ShowSingleFragment and ShowDischargeList, do the same thing with only the layout, toolbar id and title id changed. I'll add SetContentViewWithToolbar(layoutId, toolbarId, titleId) on BaseActivity. It has to be reachable from those static helpers, so it can't be private or protected; internal or public works. Because the helper resolves the Toolbar itself, each caller can drop its `using Toolbar = AndroidX.AppCompat.Widget.Toolbar` alias.

I prefer a method with parameters over one that reads abstract layout and toolbar properties. The fragment-host and discharge-list helpers pass titleId in at runtime, so a plain method fits every caller. The order inside the helper must stay the same: set the content view, then find the toolbar, then set the title. Each screen has to keep doing its own extra work at the same point as now. Here that means deserializing the pharmacy data before the view is set and building the adapter after. I should still check the remaining activities for any that differ, for example ones with no Up arrow. A test should confirm that each screen still shows its title and that Up navigation works.